Two connection entries that compare equal still land twice in a hash set or dictionary, because their hash codes differ. Assigning a new connection string through `Text` also does not work: the displayed summary and `ToString` should follow the new string.

`Text` on this connection entry only has a getter. It builds the "Server: … Database: …" summary from the parsed `builder`, so callers cannot change the connection through it. I am adding a setter that assigns `base.Text` and then re-runs `InitializeBuilder(this.sourceString, false)`. I expect the base setter to update `sourceString`, but I still need to confirm that. The setter then recomputes `isDummyElement` from whether the builder came back null, so a string that fails to parse still gives a dummy entry.

`GetHashCode` currently mixes in `builder.GetHashCode()`, which is probably identity-based. Equal entries such as "data source=SRV;…" and "Data Source=srv;…" therefore hash differently. I will hash the builder's `ConnectionString`, lower-cased, so the hash agrees with the case-insensitive equality the tests rely on. A null builder still contributes 0. The tests should check that a `HashSet` holds one item for two such entries, and that after assigning `Text` the summary shows the new server and database.